The class at the heart of expression type inference has an unclear name, and so do several of its members. Every caller reads poorly because of it. The reference analyzer's qualifier checks, the statement converter, the call-argument and member-rule code, and the type inference tests all call into this class. A reader cannot tell what a call does without opening it. I want the class and its members to have descriptive names, so that call sites say what they ask for. The conversion output must stay exactly as it is.

Today the reference analyzer decides whether a qualifier needs rewriting by calling `_g2090.IsTypeEqual` and `_g2090.TryGetExpressionType`. It does this in the static branch, the type-parameter loop, the check against `ConversionContext.Current.ClassName`, the base-name comparison, and the arity path that feeds `SymbolTable.Current.IsTypeOrDerivedWithTypeParameters`. The logic is sound, but the class name tells nothing. Elsewhere it gets worse: calls like `_g2090._g2157(_g2090._g2153(typeName))` are unreadable until you look up both members.

The problem is only naming, so I am renaming rather than restructuring. The class becomes `ExpressionTypes`. Members that have opaque names get descriptive ones: `_g2153` becomes `GetBasicType`, `_g2157` becomes `GetTypeName`, `_g2137` becomes `IsStringMemberExpression` and `_g2138` becomes `HasIntegralType`. The string tables and the source-kind flag get readable names too, and one doc comment that referred to the flag by its old label is reworded. `IsTypeEqual` and `TryGetExpressionType` already read well, so in this file only the class qualifier changes.

I could add a using alias, or a thin forwarding class with good names, and leave the old class alone. That would leave two names for one thing, and later readers would still meet the old one. A straight rename across every part of the class is cleaner.

The class is partial, so every part has to be renamed together. If one part kept the old name, the members would split across two classes and calls would stop compiling, or worse, bind to the wrong class. The arguments at each call site stay exactly as they are, including `AppCore.SourceIsCSharp || AppCore.SourceIsVB, false` in the first two qualifier checks and `false, false` in the arity path. Beyond this file, the statement converter, `CallArguments`, `MemberRule` and `TypeInferenceTests` need the new names, and probably further callers do as well. The compiler will catch any I miss, because the old identifier will no longer resolve.

Since behaviour must not change, the existing type inference tests are the main guard. Their helper only needs its qualifier updated, and every expected type string should still match. A full build proves that every reference was found. I would also like a conversion run over existing samples to give byte-identical output, so that no call quietly binds to a different overload after the rename.